When the AI ship has more primary ammo than health and is idle, it searches for the nearest active power-up twice in a row: once to check that one exists, then again to read its position. That doubles the work and can disagree between the two calls. It should search once and use that result.

Inside AiController, the branch that runs when the selected primary weapon's ammo exceeds the ship's health does two things. It checks that state is NotRecalculating and that FindNearestActivePowerUp(session) is non-null, and if so it calls FindNearestActivePowerUp again to get the Position for controlPoint. The lookup probably walks the session's power-ups, so it costs a second scan. Worse, if the set of active power-ups can change between the two calls, the second call could return null and the Position access would throw. It could also return a different power-up from the one that was checked.

I'll store the result once in a local. I'll only call the search when state is NotRecalculating, the same condition that gates it today, and use null otherwise. That keeps the short-circuit behaviour: no search happens in other states. Setting state to ControlTournament and combatState to NotRecalculating stays unchanged. A test should confirm that controlPoint equals the nearest active power-up's position, that state stays the same when there is no power-up, and that the search is not run outside NotRecalculating.